The XML doc comments on the LAN frame writer point readers to section numbers in a design document ("docs/design.md section 7", "section 3.3"). Those pointers are unreliable and leak internal structure into API docs. The summaries should stand alone, with no section references.

In LanFrameWriter, the summary on Challenge ends with a pointer to section 7 of docs/design.md. The summary on Unpaired ends with "(section 3.3)". These are the only two places in this file that cite the design document. Section numbers drift whenever the document is reorganised, so IntelliSense and generated docs can send a reader to the wrong place. Other files probably carry similar references, and the same cleanup needs doing there.

I'm only deleting the parenthetical citations and keeping the wording that describes the frame. Challenge still says it is the server's answer to Proof, carrying its nonce and the MAC over the exchange. Unpaired still says the sender was removed and the receiver has already forgotten it. I considered rewriting the citations as named headings, but that ties the comment to the document's structure just as tightly. No behaviour changes, so there is nothing for a test to check. The build only needs to keep compiling with XML docs well-formed.